The mission note component uses cryptic names such as `Lt` for the refresh countdown and `c` as the parameter of `ChangeBg`. Readers have to trace the code to learn what these mean. The names should say what they hold, with behaviour left exactly as it is.

In the update path, when `missionA.isRefreshType()` is true, the component reads `missionA.getRefreshLeftTime()` into a local named `Lt`. It compares that value with `lastRefreshTime`, and only when the two differ does it write `Mh.formatTime` of it to `clockLabel.text` and store it. `ChangeBg` takes a bool called `c`. When `c` is true it sets `noteSprite.spriteName` to "UI_mission_wood_duty1", and otherwise it takes the other branch. Neither name tells the reader that the first is the remaining refresh time or that the second is the selection state. I will rename them to `leftTime` and `isSelected`.

This is a pure rename of a local and a parameter. Callers pass `ChangeBg` its argument by position, so the public signature is unaffected for them, though I should check for any named-argument calls. No logic changes, so no new test is needed. The existing behaviour around the refresh label and the sprite swap should keep passing as it does now.